When the local organization type is "Нотариат", running the MAIL action ends without doing any exchange, which is correct. But the exchange stays marked as active afterwards, so the engine wrongly believes an exchange is still running. The MAIL action should return cleanly and leave no exchange marked active.

In the exchange action plugin in CourierPluginNalogPFR.standard_actions, the "Нотариат" branch returns true early so that no plugin is looked up or run. Before that branch is reached, though, the code has already set the flag StandardExchangeAction.IsExchangeActive, judging by the surrounding comment. The early return never clears it, so the flag stays true even though nothing ran. The smallest fix is to reset IsExchangeActive to false inside that branch, just before returning. Other paths presumably clear the flag after their exchange finishes, but that still needs a look. I could move the flag assignment below the type dispatch, but that changes ordering for every other organization type, which is riskier.

The test switches LocalOrganization.type to "Нотариат" and restores it in a finally block. It checks that the exchange plugin reports isAvailableInCurrentMode as false. It checks that performAction("MAIL") returns true and shows the user nothing. Then, through reflection on the StandardExchangeAction type, it checks that IsExchangeActive is false afterwards.